The launcher misbehaves in several ways around long-running and failing processes. The uptime label drops whole days, so a module that has run 1 day 2 h 5 min shows 02:05:00; it should count all elapsed hours and show 26:05:00. The version lookup can throw when a found process's module or file version cannot be read; it should report 0.0 instead. After a click, the start handlers can wait on or inspect the wrong process, or a cleared one. When the Agent fails SQL validation, its fallback must be based on the Agent it started, and errors should be shown, not silently swallowed.

The timer that refreshes the uptime labels subtracts each process's StartTime from DateTime.Now and formats the result with hh:mm:ss. The hh component is the hours part only, between 0 and 23, so whole days vanish; the existing comment even documents that 1 day 2 h 5 min shows as 02:05:00. I want the hour field to be the truncated TotalHours, padded to at least two digits, followed by the usual minutes and seconds taken from the TimeSpan. Past 99 hours the field simply grows wider, which is fine for a label. The comment needs to describe the new behaviour, and the Control Service and Agent branches both need the same change.

GetProcessVersion first reads from StartInfo and, when that throws for a process found by name, falls back to FileVersionInfo on MainModule. That fallback is not guarded: MainModule can be inaccessible, and FileVersion can be null or not parseable as a Version, so the exception escapes into whatever asked for the version. I will wrap the fallback in its own try and return an empty Version, which is 0.0, matching what the summary already promises when there is no process, and I will update the summary to say an unreadable version also gives 0.0.

The start handlers have a subtler problem. Each one calls checkIsLaunched_Tick right after StartStop, and that poll may replace or clear _processAG or _processCS. The Agent handler then awaits _processAG?.WaitForExitAsync(); if the field has become null, the handler returns without waiting, and if it has been replaced, we wait on a different instance from the one just started. It also reads ExitCode from the field after the await, by which time it may point elsewhere. Worse, on an SQL error it calls StartStop with _processCS rather than the Agent process, so the fallback version is worked out from the Control Service's StartInfo. The Control Service handler already keeps a local proc, but captures it after the poll, which defeats the purpose, and still reads ExitCode from the field.

So in both handlers I capture the local immediately after StartStop and ChangeVisualState and before the poll, then use it for the null check, the wait, the ExitCode read and, for the Agent, the fallback StartStop call. Assigning the fallback result back to the field stays as it is. I prefer a captured local over re-reading the field with more null checks, because the field is shared with the timer and can change at any await.

Both handlers currently end in an empty catch, so a failed ExitCode read or a failed fallback start leaves the user with no clue. I will catch Exception and show its message in a message box titled for the module, Agent error or Control Service error. StartStop may return null when no build is installed, which the other side now handles by returning null from StartProcess when no installed build was found; the handlers already return early on a null local, so that case ends quietly.

For tests, the LaunchModule test should pin down that StartStop with no process and an unknown name returns null rather than throwing. The uptime formatting is worth covering for spans over a day, 26:05:00 for 1 day 2 h 5 min, and the version fallback returning 0.0 for an unreadable module, though both sit in window code and probably need extracting or a manual check.